The confidence interval graph panel no longer builds against the current core models. The exam level names it uses (high school, elementary, middle school) no longer exist, since the levels are now Sp, Gim and Mat. It imports ModelGroups as a namespace, though it is now a type. Its constructor call no longer matches the base graph panel. The panel must compile again and keep its current behaviour: the excluded high school exams, the 90% interval at elementary level, the Sp filter when looking up panel info, and the middle-school-only 100/15 scale choice. The sibling graph panels need the same fix.

The panel branches on Level in four places. At high school level it drops a fixed set of exam IDs such as "gm-m" and "gm-p" from AvailableExams. At elementary level it always returns Ci90CIBar. When filterSp is set, it skips the elementary panel info. Outside middle school it reports the 100/15 scale as selected. All four compare against ExamLevel members that the core enum no longer has. The mapping is plain from the Polish abbreviations: HighSchool becomes Mat (matura), Elementary becomes Sp (szkoła podstawowa), MiddleSchool becomes Gim (gimnazjum). The other panels and the grouping control use the same mapping. Only the names change. The conditions and their results stay the same, and the explanatory comments still read correctly.

ModelGroups is now a class that holds nested group types, so a namespace using directive for it fails. A static using brings its members into scope without qualifying each use, and the grouping control already does this. The LORVAVEX.Core.Math import is no longer needed here, so I drop it. I should check that nothing in this file still depends on it. The base constructor now takes an IGraphModel, and the other panels pass (IGraphModel)model. I'll do the same rather than change the constructor signature, which the panel provider and serialization probably rely on. The cast adds a runtime risk. If the nested Model does not implement IGraphModel, construction throws instead of failing at compile time. I'll confirm that Model implements it, probably through the base model type.

A test should pin down the behaviour that has to survive the renames. With Level set to Mat, the listed exam IDs are excluded from AvailableExams. With Sp, the interval bar is Ci90CIBar whatever the group. With Gim, the 100/15 getter returns the stored flag, and at other levels it returns true. When filterSp is set, the panel-info lookup never picks an Sp entry.